The launcher only works when it is started from its own folder. If it is opened from a shortcut or any other working directory, it reads and writes versao.txt in the wrong place. It also reports that the game client is missing even when the client sits right next to the launcher. It should always use the files in the launcher's own folder.

Right now localVersionFile is the bare name "versao.txt". StartGame checks File.Exists(exe) with the bare client name, and Process.Start and the "runas" ProcessStartInfo use that same bare name. Bare names resolve against the current directory, which is whatever the shortcut or shell sets, not where the launcher lives. So the version check can read a stale or missing file, and "client dx9.exe" or "client opengl.exe" comes up as not found. The update step already places clients under Application.StartupPath, as the tests expect, so the two sides don't agree. I'll anchor both to Application.StartupPath with Path.Combine. Changing Environment.CurrentDirectory at startup would also work, but it has global side effects and is easy to undo by accident. In StartGame I build exePath once and use it for the existence check, the normal start and the elevated retry. The error message keeps showing only the short name. Other bare relative paths in the file probably need a look too.

The tests already run from a temporary current directory that isn't the exe folder. They need to write and read versao.txt and the client copy next to the executable, and clean those up in Dispose, because they now persist across tests. One test should check that the updated version lands beside the exe, and another that Jogar finds a client placed there.